The results parsers no longer build against the shared lookup helpers, which now take their result as a by-reference value and change it only when a lookup succeeds. The subnet column-header mapping needs to compile again and keep mapping columns exactly as before.

This header loop calls Utils.ExtractData to pull the subnet reference out of each field after "SubNet". It then calls RetrieveSubnetTagFromReference to turn that reference into a tag. Both are currently called with out arguments. The base-class lookups now declare ref parameters, because RetrieveTagFromReference assigns the tag only when it finds a match. An out parameter would force an assignment on every path. With ref, the caller keeps its own default when the lookup fails. ExtractData probably follows the same pattern. So the fix is to switch these call sites to ref, not to put out back into the helpers. The sibling parsers get the same edit.

Because ref needs definitely assigned variables, I still need to check that nSubnetRef and nSubnetTag are initialised before this loop. The && chain short-circuits, so a stale value after a failed extract is never used here. The behaviour should stay the same. Columns with no subnet reference or no known tag stay unmapped. A known subnet maps column i to its tag. The ContainsKey test still checks the tag against column keys, not tags already mapped. A test should pin down all three of these cases.